The service classes mix two method styles. Some members are one-line expression bodies, including a run of excise methods that each just throw NotSupportedException. Others use ordinary braced blocks. The project is settling on a single layout: block bodies, braces on their own lines, and no one-liners. That makes the code easier to scan and keeps reviews about behaviour rather than formatting.

The unsupported excise methods should be rewritten in that house style. Callers must see no difference: each method still reports that the operation is not supported, in the same way it does now.

In this class, a conversion method returns Volume * factorIn / factorOut. After it comes a long run of public members written as single expression bodies, each simply throwing NotSupportedException. They cover ContentDetailAUS, ContentDetailCanada, ContentDetailGeneral, ContentDetailSA, ContentDetailUK and ContentDetailUSA, plus Content, Create, Delete, MarkAsSubmitted, MarkAsPaid, SaveDates and UpdateAmounts. The three print methods, GetExciseForPrintAsync, GetExciseForPrint and GetUKExciseForPrint, are written the same way. They probably exist only to satisfy a shared interface that this service does not really support. The problem is not what they do but how they look: packed together as one-liners, they break from the block style the rest of the service layer is moving to.

I am rewriting each one as a normal method with a braced body that contains the same throw statement, with a blank line between methods. I am deliberately not changing the signatures. The optional parameters and their defaults stay as they are (StartDate and EndDate null, Id 0, page 0, pageSize 10), and so do the parameter names, including the capitalised ones like SubmittedDate, PaymentDate and ExciseId. Renaming them could break any caller that uses named arguments, and that is outside a formatting pass.

I considered a few alternatives and rejected them. I could delete the members, but the interface very likely requires them. I could route them all through a shared throw helper, but that adds a name for no gain and hides the intent. I could turn GetExciseForPrintAsync into an async method, but that changes behaviour. Right now the exception escapes at call time, before any Task exists. An async version would instead hand back a faulted task, and that would only surface when awaited. A layout change must not move that, so the method stays non-async and throws directly.

The main edge case is that async method, and it is covered by leaving it non-async. The other is exception identity: every method must still throw exactly NotSupportedException, not a subtype and not NotImplementedException. I leave the exception type and its lack of a message as they are. The conversion method above these stubs stays untouched.

The same pass runs through other services. Single-line guard clauses like if (hire == null) { return false; } become braced blocks. Local functions are lifted into private static methods, such as the string-filter Values helper that now takes the PermissionModel. The export date formatter becomes a public Date method on SpreadsheetWriter. The tuple-returning TableRows.Page is split into PageNo, TotalPages and a plain Page, and each caller that used the old tuple needs updating. Any remaining callers of the old three-value form still need a look so the build stays green.

A test should pin down that every one of these excise members still throws NotSupportedException when called with its default arguments. For GetExciseForPrintAsync in particular, it should check that the throw happens on the call itself rather than on awaiting a returned task. A compile-time check that the class still satisfies its interface is worth keeping too, because that is what would catch a signature slip in a formatting rewrite.